The health-state values are spread across several names. This service reports through CommonHealthState, the database service uses ServiceHealths, and the system health aggregation uses CommonHealthState as well. We want one shared set of health-state constants that every service and the aggregator use. That way Ok, Warning and Error mean the same thing everywhere, and the two definitions cannot drift apart.

In this system service, SetComponentHealth reports Ok with language strings 10300 and 10301 during startup and run, and with 10302 in Exit, all through CommonHealthState.Ok. The health aggregator compares states numerically: it counts services above Error as active, and it downgrades an Ok process below the run level to Error. It also keys its minimum-count tables by Ok and Warning. If a reporter and the aggregator draw from different definitions, those comparisons depend on the two sets having identical numeric values, and nothing enforces that.

I'll point every caller at the shared HealthStates in the system constants namespace instead of keeping two parallel aliases. Here that means one new using directive and swapping the three Ok arguments. The database service, which uses ServiceHealths, and the aggregator need the same swap. Once nothing references the old names, they can probably be retired, but I need to check for remaining users first. A test should confirm that Ok, Warning and Error keep their ordering, with Error below Warning and Ok, so the active-service filter still behaves the same.